Adding a count to a count step should scroll that step's horizontal strip to its right edge, so the new entry is visible. This works in the task info list, but the EAN parameters list has its own copy of the logic, and the two copies have drifted apart. In the EAN list, a scroll view that gets recycled to show a different step can still be scrolled for the step it used to show. Both lists should behave the same way: one scroll per add, always on the view that shows that step now.

In MvxTaskInfoItemAdapter, when an expanded TaskCommandCount is bound, the code finds its HorizontalScrollView. It removes every entry in countScrollViews that still points at that view, then maps the step to the view. It uses subscribedCountCommands so that AddClicked gets one handler per step. That handler waits 200 ms so the new counter can be laid out, looks the step up with TryGetValue, and calls FullScroll to the right. The EAN parameters adapter has the same idea with only a dictionary. It uses ContainsKey to decide whether to subscribe, never clears stale mappings, and reads the dictionary with a plain indexer. So a recycled view can stay mapped to a step it no longer shows.

I don't want to patch the second copy by hand. I'll move the bind logic into one small shared class, give each adapter an instance of it, and have each adapter call a single bind method with the step and its view. That keeps the stale-view cleanup, the one-handler-per-step guard and the delayed scroll in one place. Two edge cases matter. Rebinding the same step to the same view must not add a second handler. Binding a view that was mapped to step A over to step B must drop A's mapping, so a later add on A does nothing until A is bound again.

Both adapters then lose their inline fields and handler code, and the System.Collections.Generic using they no longer need. Tests should pin down three things: repeated binds give one scroll per add; a view moved from A to B is not scrolled by A's add; rebinding A to a new view scrolls the new view.